When a Discover request uses a Session header, the builder writes the Session element into the SOAP envelope namespace. XMLA servers expect Session in the XML for Analysis namespace, so session-bound requests are probably not recognised as such. The header should carry the XMLA namespace.

Right now the builder sets headerNamespace to XmlnsEnvelope, the SOAP envelope namespace. Every header element, including Session with its SessionId attribute, is therefore created as soap:Session. The XMLA specification puts Session, BeginSession and EndSession in "urn:schemas-microsoft-com:xml-analysis". That namespace belongs to the payload, not to the envelope. So the bug is a wrong namespace choice, not a missing element. I'll set headerNamespace to the XMLA URN. The Header wrapper itself stays in the SOAP namespace, and the test's lookup through Soap + "Header" still matches. The other header kinds probably go through the same variable, so they move with it, and that is wanted.

The existing session test pinned the wrong behaviour by looking up Soap + "Session". It needs to look up Xmla + "Session" instead. It should then check that SessionId still comes through as "s1". The test that expects InvalidOperationException when building with the earlier discover method stays as it is.